Across the asteroid and supernova creation scripts, the field that holds the main camera has the unclear name `camera_tra`. That name doesn't say what the object is. It reads like a leftover abbreviation, and it makes the camera-relative spawning code harder to follow. Rename the field in every script that declares it so it plainly says it is the scene's main camera. The name should be the same in all of them, and runtime behaviour must not change. Asteroids should still spawn at the origin with the camera's rotation.

Today `CreateAsteroid` keeps a private `GameObject` field called `camera_tra`. `Start` fills it with `GameObject.FindGameObjectWithTag("MainCamera")`. The field is then read twice for its `transform.rotation`: once in `Start`, when the asteroid prefab chosen by the saved `AsteroidModel` is instantiated at the origin, and again later when the `realCometDropdown` value changes and a new prefab is instantiated. The object is looked up by the MainCamera tag, so calling the field `mainCamera` describes exactly what it holds.

This is a pure rename. The field is private, so it isn't serialized and no other class can reach it. That means nothing in the scenes or inspector needs updating. I could also switch to `Camera.main`, or store a `Transform` instead of a `GameObject`. Either would change the field's type or how the lookup works. I'd rather not mix a behaviour change into a naming cleanup, so the type and the tag lookup stay as they are.

The same field with the same lookup appears in `MantleCreator`, `CrustCreator`, `AsteroidSize`, `AsteroidDynamicsScript`, `NucleusCreator`, `NameCreator` and `ChooseSupernova`, so I'm renaming it in all of them at once to keep things consistent. In `NameCreator` and `ChooseSupernova` the field only seems to be assigned, but it still gets renamed. There's nothing new to test, because the compiler catches any missed reference. A quick scene run, checking that asteroids still spawn with the camera's rotation and still swap on a dropdown change, is enough to confirm nothing moved.